The sync status values are being reworked into a smaller set that separates "on the device only" from "in the cloud only". The word portrait result service still checks the old pending-transfer value. It needs to keep hiding results whose image has not been downloaded yet, both when loading all results and when a single cloud result arrives.

The service has two image checks today. The loader iterates `ResultRepository.GetAll()` and looks up each image with `_imageService.GetByLocalId`. It keeps a result only when the response succeeded and the image status is not `PendingTransfer`. The single-result path gets the file with `GetFileByCloudId` and returns early when the file is null or `PendingTransfer`. Other AI effect services are moving to the new values: `Pulled` becomes `Synced`, `PullWaiting`/`PullNeeded` become `RemoteOnly`, and `PushWaiting` becomes `LocalOnly`. Both checks here need to follow.

What these checks mean is "the record exists but the image bytes are not on the device", and that is `RemoteOnly`. I am not testing for `!= Synced`, because that would also hide `LocalOnly` images. Those are on disk and can be displayed even though they have not been pushed. The null check and the `Success` check stay as they are. The unchecked cast to `ImageLocalEntity` can still throw `InvalidCastException`, and that is outside this task. The comment above the second check still says PendingTransfer and probably needs rewording. Tests should cover both paths: a `RemoteOnly` image is skipped, `Synced` and `LocalOnly` images are included, and a missing image is skipped.